The main form code says simple true/false values in a roundabout way. Timer and menu switches are set by parsing the lowercased strings "true" or "false". Cursor changes use a ternary on a fixed parsed value. File checks turn the result of File.Exists into text, lowercase it twice and compare it with "true". This is hard to read and review, and it hides what each line means. The same pattern appears in other files too. Every such spot should state its value or condition directly, and what the app does must stay exactly the same.

Across this file, nearly every place that sets a boolean goes through a string; `cancelClose` is already set to `true` directly. `__main_timerzod.Enabled`, `__main_timerreg.Enabled`, `__main_timerephem.Enabled`, `__main_timercomp.Enabled` and `__main_mnuregister.Enabled` are all set by calling `Convert.ToBoolean` on a lowercased "true" or "false" literal. The cursor is set with a ternary whose condition is a constant parsed the same way. The space-image branches test for solarwind.gif, sunspots.gif, photosphere.gif, aurora-n.gif and aurora-s.gif by calling `File.Exists`, converting the result to a string with `cul`, lowercasing it twice and comparing it with "true". None of this adds meaning. A reader has to evaluate each expression by hand just to see a literal.

The fix is to write the values directly. Each string-parsed constant becomes `true` or `false`. Each constant-condition ternary becomes the branch it always takes: `Cursors.WaitCursor` where the condition parses "true", and `Cursors.Default` where it parses "false". Each string comparison becomes a plain `File.Exists(...)` test. I could instead add a small helper that wraps the parse, but that keeps the indirection. The existing `ParseNumber` helper is the wrong model here, because those values really are dynamic, while these are compile-time constants. Plain literals are the clearest choice.

I need to be sure the meaning is unchanged. `Convert.ToBoolean("false")` and `Convert.ToBoolean("true")` parse without regard to culture, so they always give the expected literal. For the file checks, a bool formats as "True" or "False". Lowercasing either word gives "true" or "false" in any culture, since neither word contains a letter that changes oddly under culture rules. So the comparison with "true" was always just the value of `File.Exists`. The one branch per image stays the same: the image is drawn only if the file is present.

Order matters in a few methods, and I keep every statement where it is. In the slide routine, `timercomp` is turned off before the loop that calls DoEvents and turned back on only afterwards. In the close handler, the wait cursor is set before `__main_saveinifile` and the default cursor after the backlight block. In the ephemeris close handler, `timerephem` is stopped before `timercomp` is resumed. I only change how each value is written, never the sequence.

The same pattern exists in other files, and I clean it up the same way. The startup code sets the scrollbar flag, timer flags and the `BinaryFile` flags through `Boolean.Parse`, and checks taiyo.ini by string comparison. The "false" comparison that opens the settings form becomes a negated `File.Exists`. Other places include `LoadCSV`'s two flags, the download reader and writer flags, and the cursor lines around the image download. The `cul` field is still needed for the many `ToString(cul)` calls that remain, so it stays. I still need to search the rest of the project for leftover `"true".ToLower` or `"false".ToLower` spellings.

Tests should confirm that nothing changes in behavior. After the ecliptic reset, `timerzod` is off. After the reverse-move handler, it is on. After the slide, `timercomp` is on again. After the form-close path runs, the cursor is back to default. For each space index, the image is drawn only when its file exists in `b4pdir`. At startup, the settings form opens only when taiyo.ini is missing.